On the standby settings page, the intro paragraph, the button that opens the selected pinboard app, and the pinboard info label come up without their localized text. The lock screen and word art pages have the same gap. These texts should show the strings from the app's localized resources, so users see correctly translated text in every language.

The page constructor calls InitializeComponent and then fills the night mode selector's header and hooks its SelectionChanged handler from AppResources. It never assigns text to IntroText, OpenAppButton or PinboardInfoLabel, so whatever those controls get from the markup is probably not localized. The fix is to set them from AppResources right after InitializeComponent, which matches how NightModeSelector.HeaderText is already filled. I would rather do this in code than add bindings in the XAML. The page already works this way, and binding to the static resource class probably needs extra plumbing.

The lock screen page needs IntroText set from NwwpDisplaytouchsettingsPBLockScreenInfo. The word art page needs IntroText and MyTextLabel set from its own resources. Tests should check that OpenAppButton's content is "Pin to Start" and that the lock screen IntroText starts with "Standby screen can be accessed from your lock screen.". They should also check that MyTextLabel reads "Word art text".